This tree component subscribes to four RefreshService events on its first render: OnRefreshTreeViewer, OnRefreshAll, OnResetAll and OnSessionStartedLoading. It never unsubscribes, and the Dispose summary even says so. After the component is disposed, the service still holds handlers that point back to it. When those events fire, the handlers call InvokeAsync(StateHasChanged) or InvokeAsync(Refresh) on a dead component whose BlazorAppContext and other fields have already been nulled. The component also cannot be garbage collected. Disposing the component should fully detach it from the refresh service.

Right now OnAfterRenderAsync, when firstRender is true, attaches four anonymous lambdas to the RefreshService events. The two "re-render" events call InvokeAsync(StateHasChanged). The reset and session-started events call InvokeAsync(Refresh), which reloads header data. Dispose only nulls out BlazorAppContext, details, configItem and the rest. Because the handlers are lambdas with no stored reference, nothing can remove them later. The service therefore keeps every tree component alive that ever rendered. Each refresh event then reaches zombie instances, and Refresh may touch fields that Dispose already set to null.

The direct fix is to turn the lambdas into two private instance methods with the (object sender, EventArgs args) signature. OnRerender calls InvokeAsync(StateHasChanged) and OnReload calls InvokeAsync(Refresh). I subscribe them by method group, and in Dispose I subscribe nothing and use -= with the same method groups. Delegate equality on the same target and method makes the removal work. I could instead store the lambdas in delegate fields, but named methods are clearer, and the reasoning comments move onto them unchanged. I also need to check that the events are declared with EventArgs, or a compatible type, so the method signature binds.

Order inside Dispose matters. The unsubscription has to run before this.BlazorAppContext is set to null, or it would dereference null. There is also an edge case: if the component is disposed before its first render finishes, the -= calls simply remove nothing, which is harmless. BlazorAppContext itself still has to be non-null at that point, which I expect holds for an injected or cascaded context, though it is worth checking. The Dispose summary needs rewording to say the handlers are now removed. A test should render the component, dispose it, then raise each of the four service events. It should assert that Refresh and StateHasChanged are not called and that no exception occurs. Ideally it also shows that the service's invocation lists no longer reference the component.